The balance-payment handlers under PMS.BLL.Payment.Balance have accumulated clutter. Each file opens with the same long block of using directives, and many of those namespaces, such as the AliInterface models, image, video and third-service query ones, are probably not referenced in these handlers. Data-access classes are also spelled with a redundant PMS. prefix even though the code already sits inside the PMS namespace. This makes the files harder to read and their real dependencies hard to see. The files should be tidied without changing behaviour, so that they import only what they use and name types consistently.

In this handler, the monthly-card exit path creates MonCdPassbackInOutInfoTemp when psbkSta is -1 or greater than 0. Otherwise it creates MonCdBscInfoSqlHandle to call UpdateCdStatus(model.TranContent, "out", "out") and MonCdInOutInfoTemp to call GetModelDesc. Each of these DAL types is written as PMS.MySqlDAL.…, sometimes only on the left side of the declaration and sometimes on both sides. The file also imports a dozen namespaces that the sibling balance handlers copy verbatim. The AliInterface, image, videoDeal, ThirdService.Query, BLL.Communication and Model.basicSetting ones look like leftovers from a template and not real dependencies.

Because the file lives in namespace PMS.BLL.Payment.Balance, writing MySqlDAL.parkCharges.X resolves through the enclosing PMS namespace. The PMS. prefix adds nothing, so I drop it and keep MySqlDAL.… qualified rather than adding using directives for the DAL namespaces. Qualifying is needed here: the handler already imports PMS.Model.parkCharges, which has its own MonCdInOutInfoTemp and MonCdPassbackInOutInfoTemp, and a using for the DAL namespace would make those names ambiguous. For the same reason I leave the explicit PMS.Model.parkCharges.MonCdInOutInfoTemp on model_InOut alone. One risk is a nested namespace called MySqlDAL somewhere under PMS.BLL, which would capture the shortened name. I need to check that none exists.

Before removing each using directive, I confirm that nothing in the file, including extension methods, still needs it. Removing an import can also change how a short name binds, so the compiler has to agree with the result. The same cleanup goes into the sibling balance handlers and BalanceProcess, since they share the identical header and prefix style. No test checks behaviour here. A clean build of the project, with the passback and centre-controlled exit paths unchanged, is what matters.